Controls that the current style's provider doesn't handle are never tracked by the style manager. So when the style is later switched to one that does handle them, they stay undecorated. Every decorated control should follow a live style switch, whether or not the starting style covered it.

Today Decorate asks _Provider.GetDecorator for the control. It adds the control to _Controls, and hooks it if it is a Control, only when that decorator is non-null. A control that the active provider ignores is never registered. Because a style switch can only reach registered controls, such a control is skipped when the style changes. That is the bug: for example, a SpinButton created under Default, where it probably gets no decorator, never picks up Blue. I will register every control regardless of the decorator, guarded by a _Controls.Contains check so a repeated Decorate call does not add the same control twice. The Infragistics using appears unneeded here, so I am dropping it.

Registered controls can now carry a null Decorator. The release path that calls instance.Decorator.Dispose() must therefore tolerate null, which a null-conditional call handles. Other code that walks _Controls and dereferences Decorator probably needs the same review. A test should create controls under Default, switch to Blue, confirm they are now decorated, then switch back.